The find/replace API has been renamed across the editor, and this file still sets the old `Offset` member on the editor's current match in two places where a search restarts from the selected node. It needs to follow the new API and reset the match the same way the other search entry points do, so the project builds and behaves consistently.

Two search entry points in this file reset `editor.CurrentMatch` by setting `Offset` to 0, assign `editor.SelectedNode` to `Node`, and then continue when `editor.Buffer` is not null. Elsewhere the match type now exposes `Start` and `Length` (the result view reads `att.Start` and `att.Length`). Another file's matching block, which used `Position`, now sets `Length` to 0. So `Offset` probably no longer exists here and these lines would fail to build.

I could map `Offset` straight to `Start`, but the sibling entry point sets `Length` to 0. I follow that so every restart path leaves the same kind of empty match on the selected node. The open question is what `Start` then holds. It probably keeps whatever the previous match left, which still needs a look. A test should check that searching again after the selection changes begins at the new node and does not skip ahead by a stale length.